When marking an auction claim as claimed fails, for example through a network or server error, the claim has already been paid out and applied in game. It stays unmarked, so a later refresh processes it again and pays the player a second time. Each claim should be paid exactly once, even when the mark fails and only a later refresh succeeds.

Right now the loop over claims first awaits RunOnMainThreadAsync, which sets the ride ownership through RideOwnershipManager.SetAuctionOwnership, credits the payout and shows the message. Only after that does it send the PATCH that sets claimed_at on auction_claims. If that PATCH fails, probably as an exception out of SendAsync, the row keeps an empty claimed_at. The next refresh then fetches it again and applies it again. That is how money gets doubled. The fix is to reorder: send the PATCH first and apply the effects only once it has gone through. A failed mark then leaves the claim untouched and unpaid, and a later refresh picks it up cleanly. The cost is the opposite failure. If the mark succeeds but the main-thread step never runs, for instance because the game quits, that claim is lost. For money, losing a claim in that rare case is better than paying it twice on every flaky request. I'll update the comment to say this.

The test should put a proxy in front of the backend that answers 503 to the first auction_claims PATCH only. It then inserts a sold claim worth 700 and keeps refreshing until a later PATCH succeeds and the economy log is posted. It should assert that exactly one Auktion transaction of 700 exists for the user. The test helpers also need a way to connect through a proxy url and to retry a script until the output passes a check.